The message manager can only look up a message by id and hand back null when no provider knows it. Callers that need a message anyway must each handle the miss themselves. They want to choose per call: get null, get an exception, or get a usable default message.

Today GetMessageObject(messageId) asks the providers and returns null when none knows the id. The interface is getting a second overload that takes a Torderel.Irw.Kernel.MessageNotFoundBehaviour, so the manager has to implement it. The simplest approach is to delegate to the existing lookup and only act on a miss. A found message, or the ReturnNull behaviour, returns the lookup's result unchanged. Throw and NotFoundException both raise an ArgumentException naming the id. For any other value I build a MessageObject whose Text is the id itself. Its Severity is "Error" for DefaultErrorMessage and "Information" otherwise.

I am not duplicating the provider search, so both overloads stay consistent. Callers such as the new validation message mapper probably rely on the default path so unknown ids still produce a message. Tests should pin down each behaviour on a miss, and check that a found message is returned untouched regardless of the behaviour.